The scene setup mixes mission kinds that the game does not want to keep. "Clean the fields" and "Veteran hunt" are kill missions, and "Healing supplies" is finished by buying a health potion. The goal is one consistent loop: every mission asks the player to bring goblin ears, goblins drop those ears, and the ears count toward the assigned missions. Each mission keeps its title, level, amount and rewards, with descriptions that match the new goal. The UI and combat tests should describe this flow, so that killing goblins advances missions and turning one in pays its reward.

Right now the `Mision` helper takes a `missionType` for each mission. Mission 0 ("Clean the fields", two kills) and mission 2 ("Veteran hunt", ten kills) use `killEnemies`. Mission 1 ("Healing supplies") uses `getItem` and is tied to the Health Potion: its `Objeto` call passes trailing mission ids 1, 2, and `items[0].asignedMissions` is then overwritten with just `{ 1 }`. `items[1].asignedMissions` is also set to an empty array, even though the Mana Potion call passes no mission ids. The Goblin Ear, item 4, is a plain miscellaneous drop with no missions, listed second in the goblin's loot at 20%. The health potion is listed first at 50%.

Another part of this work cuts `missionType` down to a single `getItem = 1`. The comment there says the value is the mission's icon in the Missions window, and 1 is the "normal" icon. Once the enum has only that one value, passing a type into `Mision` carries no information. So I'll remove the parameter, have the helper always set `getItem`, and add a comment saying every mission is to bring goblin ears (item 4). The three descriptions change to match: two ears from the fields, one ear for the healer's salves, and ten ears. Titles, short titles, levels, amounts, coin and experience rewards, and reward item ids all stay as they are.

On the item side, the Goblin Ear takes the mission ids 0, 1, 2, and the Health Potion loses its extra ids. The two `asignedMissions` overrides at the end of `Objetos` become pointless, so I'll drop them. The potion would otherwise have a stale link to mission 1. I also want the ear to be a dependable drop. It moves to the first slot of the goblin loot at 60%, and the potion stays at 50%. Having the ear first also lets a test raise `itemsLoot[0]` to 100% to force the drop.

The part I can't settle in this file is where a looted ear goes. The tests expect the ear to count toward assigned missions and not land in the bag, so `Objeto(4).cantidad` stays 0. That routing probably lives in the loot or items code and still needs a look. The shared ear raises an edge case: mission 0 needs two and mission 1 needs one, and the tests expect both to read DONE after two kills. So one ear probably counts for every assigned mission that uses it, not just one. Mission 2 is level 20, so it should not be offered early.

Several tests depend on the old layout. The Missions window now first shows "Supplies" with "Objetive: 0/1", which points to mission 1 being the saved assigned one. The remove-mission test therefore checks `missions[1]` and its saved row. The combat loot-limit test counted ears in the bag. Ears won't accumulate there anymore, so it has to count a potion (item 1) instead. The inventory test clicked a fixed bag position, which the changed drop table may shift. It should check that the bag is not empty and click `capLeather` by name.

The NPC test should cover the whole loop. Accept "Fields" from the NPC, confirm the maximum-missions message still appears, force a 100% ear drop, and kill both goblins. Then assert that the bag has no ears and that two missions show DONE. Turning in mission 0 should add exactly 50 coins and 40 experience on top of the current totals, and give health potions, since reward item 0 brings the count to 4. The saved mission, item and coin rows should reflect this.